The SharePoint PowerShell worker builds its service-account and organization context from settings using older account and organization types that no longer fit the rest of the worker. The context should instead carry the admin's bare login, password, NetBIOS, machine and DNS domain names, default OU and farm administrator, so downstream SharePoint operations get a complete, consistent identity even when the admin name has a DOMAIN\ prefix.

Right now the constructor stores RpsUser, RpsUserPassword and _Dc from settings, then creates an HCServiceAccount from AdminUserName and DomainName with DefaultdOu set from RootOU, plus an HCOrganizationInfo holding the farm administrator. The full "DOMAIN\user" string goes in as is, and no password or NetBIOS domain reaches the account object. I want to populate HCServiceUser directly. I split AdminUserName at the first backslash: the part before it becomes the domain when the backslash index is above zero, otherwise the domain is empty, and the part after it becomes UserLogin. If there is no backslash, IndexOf returns -1, so Substring(0) keeps the whole login, which is correct. A leading backslash gives an empty domain and strips the backslash. A null AdminUserName becomes an empty string first. DomainName falls back to the parsed domain when settings has none. NetBiosDomainName and MachineDomainName both take the parsed prefix, which is probably fine for single-domain setups.

The properties and their types change, so every user of HCServiceUser and HCOrganization elsewhere probably needs updating. SortShellCollection looks unused, so I drop it, but I still need to check that no subclass overrides or calls it. Tests should cover the login split with and without a prefix, null inputs, and the DomainName fallback.